Several readers in the library lose or misread data. In vCards, folded lines that start with a space are not joined, a later TYPE parameter can clear a pref or msg flag set by an earlier one, and names that are == do not act as equal keys in collections. A Play Counts file with 28-byte entries may not be written back at its own entry size. A playlist entry for a missing song, a failed read retried while iTunes is writing, or a missing iPod can give wrong lists. A contact created in Outlook before any read can hide the others. All of these should behave correctly and be covered by tests.

The vCard reader already joins lines that end in '=', the quoted-printable soft break. It does not join a line that begins with a space or a tab, which is how vCard folds long values. So "TITLE:Head of" followed by a folded "  Sales" loses the second half. The fix is to peek at the next line and append it without its first character while it starts with ' ' or '\t'. In the test the folded line has two leading spaces, so exactly one must be dropped to give "Head of Sales". In the TEL and EMAIL branches the loop over the parameters assigns IsVoiceMessageCapable and IsPref on every pass. With "TYPE=pref;TYPE=internet" the second parameter resets the flag to false. Setting the flag only when the type is present keeps it. A NOTE whose text holds a semicolon should come back whole, and ORG should survive a write and reread as the two parts "Acme" and "Sales". I will check both cases along with the others.

For names, N_Definition compares by family and given name with ==. If Equals and GetHashCode do not agree with that, a Hashtable keyed by a name misses a copy with a different AdditionalNames. The test copies john.N, changes AdditionalNames, and expects both Equals and ContainsKey to succeed. That only means something if N_Definition is a value type, which the copy-then-change assumes. I still need to confirm that, then make Equals and GetHashCode use the same two fields as ==.

For Play Counts, the header gives a header length of 96, an entry length of 28 and a count of 10. The writer probably assumes a fixed entry size rather than the one it read. The test builds such a file with a rating of 60 at offset 12 in the first entry, sets song 1's rating to 40, and writes it. It then expects the file length to stay 96 + 10 * 28 and both ratings to read back after reinitialising. I would rather keep each entry's unknown trailing bytes than rewrite them at some fixed width.

In iTunesDB, a playlist entry whose track id matches no song should be skipped. It should not produce an empty or broken row, so ListTracksWithDetail("Mixed") should have one item. ReScan probably retries a read that fails. If iTunes starts writing, shown by the iTunesLock file, during that retry, the failed read must not be reported as a success. The test replaces the database with 300 zero bytes and creates the lock from another thread after 300 ms. It expects ReScan to return false, and the previously loaded data, three artists, to remain. With no iPod at all, ReScan returns false, and a playlist should list nothing rather than stale tracks. The finally block has to move the iPod folder back so later tests are not broken.

For OLContacts, creating a contact before any summaries are read probably fills the cached contact list with just that one entry. After that a read never loads what is already in Outlook. A fresh instance that creates "Ann Lee" and then reads summaries should see two, the existing contact and the new one.

The tests have to pin down each of these exactly: the joined title, both pref flags, the untouched note, ORG parts, name equality in a Hashtable, the preserved file length and ratings, the single playlist row, the false ReScan with data kept, and the empty list without an iPod. Timing in the lock test is inherently loose. The thread must fire during the retry window, so I need to check the retry delay in ReScan before relying on 300 ms.